The four edge sliders on the main form are only partly covered by tests. Nothing checks that clicking a slider's button actually shows and hides what it controls. ClsSliderLabel1 controls TabControl1, ClsSliderLabel2 controls ListView1 and ClsSliderLabel8, ClsSliderLabel3 controls TabControl2, and ClsSliderLabel4 controls TabControl3. Nothing checks that clicks off the button, or a repeated click with no pointer move, leave things alone. Nothing checks that hovering the button gives a hand cursor. These behaviours should be pinned at form level so regressions show up.

Today the form tests only cover hover clearing when the pointer moves onto the text, and the slider tests cover painting and layout in isolation. What the user actually relies on is untested. That is the wiring between each slider's Pressed state and the visibility of the panels it governs, and the hit-testing that decides whether a click counts. I want a theory that takes the slider name plus its panels. It clicks the centre twice and, after each click, asserts that Pressed flipped and that every listed panel's Visible matches it. Reading the start state instead of assuming it keeps the test honest whatever the designer defaults are. Returning to the start state leaves the form unchanged for later assertions.

For the negative case I use ClsSliderLabel1. A click at half width but only 5 pixels down should land beside the button, so Pressed and TabControl1 must stay false. That also assumes the slider starts unpressed with its panel hidden, which I should confirm in the designer. Then a centre click presses it, and a bare OnClick raised again without a move must not toggle it back. The slider apparently only acts on a click after a pointer move that put the pointer on the button. This guards against double toggling.

The hover test uses ClsSliderLabel3. Moving to the centre sets ButtonMouseInside and Cursors.Hand. Moving to x = 5 at mid height clears both back to Cursors.Default. ClickCentre, ClickAt, MoveTo and Raise need a look: if the form test class lacks them, I add them so they drive the protected mouse handlers the way real input would.